After a successful SaveData call, the first slot of the output result returns the old party_id of the last checked child row, not the id of the master row just inserted. Callers need that new master id to refer to the record they created.

Right now, on a SUCCESS status, SaveData builds a fresh three-element stringOutputResult and puts stringBackupSourceTableKey in slot 0. That value is the party_id from before the rewrite, taken from the last child row that was checked, and it stays empty when no child row follows a master insert. Callers who want the key of the party they just saved can't get it from this. They end up with a stale child-side key, or with nothing when only a master row was written.

I'll return stringV5_PartyID instead, which is the generated id of the master row inserted in this call. I'll update the comment to match: slot 0 is empty when no master row was inserted. The array is still rebuilt only on SUCCESS, after the commit, and only slot 0 carries data. Any callers that read slot 0 as the old source key probably need a look. Tests should cover three cases. A master insert with children returns the new master id. A master insert with no children also returns it, where the old code returned empty. A call that inserts no master row leaves slot 0 empty.